When an indicator has no segment markers, finishing a batch looks exactly like any other correct tap: it only plays "OnCorrect". Players get no sign that a batch is complete. A segmentless indicator should instead play its own "OnCorrectSegment" animation when a batch finishes. Indicators that have segment markers should keep working as they do today.

Right now the indicator's event handler plays "OnCorrect" for any m_isMatch above -1 and "OnIncorrect" otherwise, unless an animation is already running. A finished batch (m_isMatch of 0) is handled the same way as a partial match, so an indicator with no m_segments has no way to mark it. My plan is to skip the generic "OnCorrect" only when m_isMatch is 0 and m_segments is empty, so the finished-batch animation further down can play instead. Indicators with segments keep the current path. I prefer keying on the existing segment count over adding a new per-indicator setting, because the two cases are exactly "has segments" and "doesn't". I still need to check that the finished-batch branch respects the rule that a running animation is never interrupted.

For the test, I'll add a second indicator "Ind2" with no segments and a light whose fades are 0.5 for "OnCorrect", 0.25 for "OnIncorrect" and 0.75 for "OnCorrectSegment". It shares the tries objects and is registered as a listener. Instead of tapping "U00" and "U01" together, I'll split the taps. After the first tap the light should read 0.5. After the second tap completes the batch, it should read 0.75, while Seg0 and Seg1 stay at 0.25 and 1. I leave a 0.2-second gap between taps so the first fade is probably done before the batch result arrives.